The device tests call the single-zone volume setter with an explicit signed-byte cast on every literal gain, for example `(sbyte)-20`. The array-based calls in the same tests pass plain literals, so the single-zone calls read as noisy and inconsistent, and they hint that callers must cast gains by hand. I want these calls to read naturally with plain literal gains, with no change to what they exercise or assert. Tests are often copied as usage examples, so they should show the simple form.

The single-zone `foSetZoneVolume` calls in these tests cast their gain to sbyte: zone 1 at -20, zone 99 at -10 in both the strict and lenient modes, and zone 8 at -24. The multi-zone call already passes `new sbyte[] { -30, -31 }` with no casts. That works because C# converts an in-range constant int expression to sbyte implicitly. The same rule should let the scalar calls drop the cast and still bind to the same overload. The zone numbers already rely on it, since 1, 99 and 8 are passed without a cast to what the array overload suggests is a ushort parameter.

The one thing that could change behaviour is overload resolution. If `NEO240EN` has a `foSetZoneVolume` overload that takes an int gain, removing the cast would send these calls to that overload instead of the sbyte one. I still need to look at the class before relying on this. If there is only the sbyte scalar overload and the ushort[]/sbyte[] array one, the bound call is the same and the change is purely cosmetic. All the literals, -20, -10 and -24, fall inside the sbyte range, so the constant conversion applies to each of them. A gain outside that range would fail to compile rather than wrap, which I'd count as a reasonable result for a test.

No production code needs to change. The assertions stay the same: the result states for each call, that `zones[7].gain` reaches -24, and that zone 8's source remains 2 after the refused multi-route. Running the tests unchanged is not enough to confirm the calls still bind as before.